On the Dragon Tiger table, a Deal that fails loses the stake. If the server is unreachable or the reply has no result, the credit stays reduced. After a server error the table also stays frozen. Kings are never drawn. Failed deals should return the stake and leave the table usable, and all thirteen ranks should be possible.

Deal probably takes totalBet from playerCredit before the request goes out. In the reply handler, the "connectionfail" branch turns the EventSystem back on but never puts the stake back. The fall-through "Server error, please contact admin" path does neither, so input stays blocked. I'll add totalBet back in both places and re-enable the EventSystem in the error path. I'll leave the chips on the table so Deal can resend them or CancelBet can clear them. Clearing the chips myself would duplicate what Cancel already does. Baccarat has the same failure paths and needs the same treatment.

ResultGenerator calls Random.Range(1, 13). The integer overload excludes its upper bound, so 13 never comes up. The bound should be 14.

A test should place bets with the server gone and Deal. It should Deal again against an empty reply, then check the EventSystem exists and that CancelBet brings the credit back to 1000.00.